When the app is backgrounded on Android, game progress can be lost. If focus is lost before the pause event arrives, nothing saves the data. Progress should be saved whenever the app is paused without focus. The Java object returned for the files directory should also be released properly.

Right now OnApplicationPause only records the state in isPause and does nothing else. Saving on focus change probably lives in OnApplicationFocus, and I still need to check what it does. On some devices the focus-lost callback comes first, while isPause is still false. If the save there depends on pause, the later pause event never triggers it, and the save is skipped. The fix is to call NormalSave from OnApplicationPause when isPause is true and isFocus is already false. That way whichever callback arrives second still causes a save.

I don't want to save on every pause. Checking isFocus avoids a double save when the focus handler has already done the work in the other order. I still need to confirm that handler's exact condition. A test should send the events in the order focus false, then pause true, and expect exactly one save. It should also send the reverse order and check that there is no duplicate.

Separately, the path lookup leaks the AndroidJavaObject returned by getFilesDir. I'll wrap it in a using block like the outer objects, so the JNI reference is freed after getCanonicalPath runs.